The example program builds the "Relationship of <name>: <value>" message twice: once for the console and again for the application log. The two copies can drift apart. I want the text built in one place so the console and the event log always show the same line.

Right now the program deserializes the configuration from the file named in args[0]. It asks configuration.GetRelationshipAsString for args[1] and stores the bare result in relationship. It then concatenates "Relationship of " + args[1] + ": " with that result inline, once in the Console.WriteLine call and again in the Helper.WriteToApplicationLog call. That duplication is the whole problem. Any wording tweak has to be made twice, and missing one copy makes the console and log disagree.

I'll build the full message once, when I call GetRelationshipAsString, and pass that string to both Console.WriteLine and WriteToApplicationLog. The out parameter jsonObject, the properties dump, the EventLogEntryType.Information level and the configuration.fullLogging flag stay as they are. The output text itself doesn't change. A test should capture console output and the logged message for a known args[1] and assert they are the identical string.